The simulation configuration page lists the project's plants, cascade places, tanks and cold range, but it says nothing about the project's buildings. A user checking a simulation setup cannot see which buildings feed into it, and cannot jump from there to a building's settings. The page should list the project's buildings from Tab_Gebaeude by name. Each building should open the building dialog on that project's copy of the building. An id that does not belong to the project should give nothing to open.

Today the configuration state the page builds carries plants, storage, the cold range and the climate line. It has no building part, and the services offer no way to open a building. On the simulation side I am adding a building block filled from the project's building rows, with name, cooling flag, whether a project copy exists, and a count. I am also adding a service, GebaeudeDialogGaben, that takes a building id and returns the dialog parameters. I do not want to build those parameters by hand. The building page already exposes ProjektGaben for a project row, so I look that up through GebaeudeSeiteGaben and reuse it. That keeps the dialog opening the same way it does from the building page. If the table is missing, the block stays empty.

There are edge cases. The id may not belong to the project, or the building page may not provide gaben. In both cases the service returns null. The caller can then simply not open anything, and no exception is thrown. Filtering by project matters because Tab_Gebaeude probably holds buildings from other projects too.

In the existing bUnit test for the configuration page I seed one building, 8 'Turnhalle', in project 5. The test should check three things. First, the block holds exactly that one row, with the name Turnhalle. Second, the gaben for id 8 carry IdGebaeude = 8, which shows the dialog is wired to the right row through the building page's ProjektGaben. Third, id 9, which has no row, yields null. The other assertions about plants and cascade order stay untouched.